The level-transition scripts that carry the player's score between scenes use cryptic local names. `pa` holds the PlayerAttack component, `c` holds a color being faded, and in the hub script `mcp` is reused for unrelated objects. A reader has to stop and work out what each one is. I want these locals renamed to descriptive names across the room, hub and level controllers. Behaviour must stay exactly as it is: the score carry-over through "xferScore", the fades and the cutscenes.

In YokaiRoom, Start waits for the fade-in from 1 to 0, then gets the PlayerAttack component into `pa`, reads "xferScore" from StorageManager, and applies it before starting cutscene 0. The exit coroutine fades to 0.5 and stores `pa.GetCurrentScore()` under the same key before loading "Level 12-1 Yokai Hub". HandleFade copies `guit.color` into `c`, sets its alpha from Mathf.Lerp, and writes it back. None of this is wrong. The names just hide intent, and the same pattern repeats in MansionRoom, MansionHub, Level9Controller and YokaiHub, so I rename in all of them together and keep them consistent.

I rename `pa` to `playerAttack` and `c` to `color`. These names match the types and are unambiguous. In YokaiHub the `mcp` local is reused for the tree and for the CutsceneManager, so it is misleading beyond the first use. There I use a neutral `obj`, rather than keeping `mcp` or splitting it into several variables, because that keeps the reuse and the control flow unchanged. `tree1` becomes `unkillableTree` and `usagi_s` becomes `usagi`. Both of these are locals in different methods from HaveKilledTree's `usagi`, so nothing shadows anything. Every rename stays inside one method, so no fields, signatures or stored keys change. "xferScore" and the level names stay untouched. There is nothing new to test. A quick check that the scenes still compile and that the score survives a room-to-hub transition is enough.